Saved scripted actions that set an NPC routine override do not load back correctly. Once the type tag is stripped, the string constructor reads the NPC and the routine from the wrong positions, so a reloaded action can point at the wrong NPC or routine. It should read back the same NPC and routine it was saved with, and a test should guard this.

Today the string constructor of ScriptedActionSetNPCRoutineOverride splits the line on ':'. It takes NPC_ID from data[1] and ROUTINE_ID from data[2], and its comment says the type comes first. But the loader strips the type tag before the text reaches this constructor, which is the same calling pattern the existing clear-override test uses with Substring. So the fields are off by one. The NPC id picks up the routine value, and the routine reads whatever follows it, probably the place flag. I'll read from positions 0 and 1 instead and correct the comment. I won't make the loader keep the tag, because the clear-override action already expects tagless input.

The existing test covers only the clear-override round trip. I'll widen it, and rename it, to also save a set-override action for Lucy_Arrows with LucyArrowsHenge and place false. It then strips the ID prefix the same way, rebuilds the action from that text, and asserts both NPC_ID and ROUTINE_ID. Using two different enum values means a position mix-up can't pass by chance.